The merchant panel hard-codes the coin item's display name and prefab name as string literals ("$item_coins", "Coins"). Other code that deals with the merchant's coins could drift from these spellings. The panel should read both names from the merchant visit code, so every coin lookup agrees.

Right now MerchantPanel counts the player's coins with CountItems("$item_coins", -1), and it finds the coin icon through MerchantGoods.Shared("Coins"). These are the only two places in this file that name the coin. The purse logic lives in MerchantVisit, which probably needs the same identity to settle trades. If the two spellings are kept apart, a rename or typo in one spot will show a wrong purse count or a missing icon, and nothing will report an error. The same tidy-up is happening elsewhere: the plan piece, the hammer check and the repairs name now go through named constants instead of repeated literals.

I'll point both uses at MerchantVisit, as CoinName and CoinPrefab. They stay two separate names because the item's shared name and its prefab name are different strings. Their values must be exactly "$item_coins" and "Coins" so behaviour stays the same. I'll look for other uses of these literals across the project. A test should check that the displayed coin count and the cached _coin icon come out unchanged.